Opening the social window does not put the player on the friend list by itself. The list is only filled and its server requests sent when something outside the window calls its show routine. The "new friend" marks saved from earlier runs are also not read back when the window opens. The window should open on the friend list every time. It should ask the server for social info and the friend list exactly once, and it should show the new-friend icons kept from previous sessions. Expired or malformed saved entries should still be dropped.

Today the friend list tests have to drive the window themselves. Their Open helper calls _screen.Show() before delivering the server replies. The new-friend test calls UIFriendList.LoadNewFriendFromFile() directly to simulate a restart. That tells me the window, when it comes up, neither shows its friend list nor restores the saved new-friend marks. Some caller has to remember to do both, and probably not every path that opens the social screen does.

I want the window to own this. UISocial is the natural place because it exists exactly while the window is open. In its Start I load the new-friend marks from PlayerPrefs first, so the rows can show Icon_NewFriend when they are drawn. Then I find the child UIFriendList and call Show on it. I use Start rather than Awake so the child components have finished their own setup before Show sends requests. The GetComponentInChildren lookup gets a null check, so a social layout without a friend list still opens.

I considered leaving loading in UIFriendList.Show. But the new-friend test makes clear that Show also prunes entries older than the allowed window, since clearing KeyNewFriend1 happens on a re-show. Loading is a once-per-open concern, while pruning happens on every show, including tab switches. Keeping the load in UISocial.Start keeps those two apart.

The tests must change to match. Open no longer calls _screen.Show(); it only delivers the server replies to what the window already asked for when Build created it. Anything that depends on state read at open time now needs a fresh window. That covers the invited-friends PlayerPrefs entry, the new-friend file, and screen size. So I add a Reopen helper that destroys _social and calls Build again. The layout test already did exactly that by hand, and it can use the helper. The invited-friends test now sets its PlayerPrefs before reopening, because the window reads them on open. The expiry step in the new-friend test shows the list again by clicking BtnSocial on the radio group, the way a player would, instead of calling Show directly.

The edge cases worth keeping under test are the ones the new-friend test already walks through. A mark saved with KAKAO_PURPOSE must come back with _addType 1 after a reopen. Once the server time moves past 48 hours, showing the list must empty _newFriends and clear the stored string. A short, malformed entry like "5 0" must load as nothing rather than throw.

The main thing the opening test should pin down is that moving Show into Start does not double the traffic. Now that the window shows itself, a leftover explicit show somewhere would fire everything twice. So I assert that exactly one WOOPAROOMT_REQ_SOCIAL_INFO and one WOOPAROOMT_REQ_FRIEND_LIST_CANVAS go out. The existing checks on the social-list usns and row count stay as they are.